The smart-home building-part routes are only tested for their "not found" answers. The test admin session seeds a project but no smart-home building, so nothing shows that reading, renaming, moving and deleting parts actually works. I want the session to start with a small realistic building (two floors, rooms, and the default room the service needs) and the tests to cover the successful paths as well as the bad-request and not-found cases. The device docs and door-intercom checks should become a separate test, so that a failure in one area does not hide the other.

Right now `AdminSession` inserts a current project into `youvi$project`, then the user, and nothing for the smart-home side. `BuildingPartsDocsAndDoorIntercom` fetches the building, then sends a post, a put, a delete and two move calls against ids that cannot exist, and expects 404 for each. After that it checks the device docs and the unknown door-intercom panel. The successful branches of these routes never run, and a regression in rename, move or delete would pass. The test name also joins two unrelated areas.

The real gap is test data. Without building parts there is nothing to rename or move, so the only reachable outcome is "not found". I plan to seed rows in `shl$building_part` right after the project: a root part 'smarthome' tied to the project by `GalnoToId`, floors 'f1' and 'f2' under it, a room 'r1' on the first floor, and a room 'W1' on the same floor. W1 is there because the service collects devices of deleted parts in it. Deleting r1 probably depends on that room existing, so leaving it out would make the delete fail for reasons unrelated to the route. Each child row is built with INSERT … SELECT over the parent's row. That way the parent ids and `GalnoToId` come from the database, and I don't hard-code auto-increment values. The alternative is to create the building through the POST route. I'm avoiding that because the POST route is one of the things under test, and it only accepts certain parent types.

Next I split the test. `BuildingPartsAreReadRenamedMovedAndDeleted` reads the building and expects its top-level `BuildingParts` to be exactly "f1", "f2", in that order. It checks that r1's device list loads, then renames r1 to "Kitchen" with an icon and index. It then keeps the two negative checks that still make sense: renaming an unknown id gives 404, and a POST under an unknown parent gives 404. A POST of a room under f1 must give 400, since new parts may only go under parts of type BuildingPart, and floors and the building are not that type. Next it moves r1 from f1 to f2 and reads the building again. f2 should hold one single child, and its name should be "Kitchen". That proves the rename and the move both stuck. The device docs and door-intercom checks move to their own test, `DeviceDocsAndDoorIntercomOfAnUnknownPanel`, and are otherwise unchanged.

The edge cases I want pinned down are these. Repeating the same move gives 404, because r1 is no longer on f1. Trying to move f2 as if it were a room gives 400, because a floor is no room. Moving an unknown device GUID from r1 to r1 gives 404. Deleting r1 succeeds, and deleting it a second time gives 404. The order of steps matters: the `Single()` on f2's children only holds because f2 starts empty and gets exactly r1.

One thing to keep in mind is that the class uses `IClassFixture<AdminSession>`, so every test in it shares one seeded database. The building-part test renames, moves and deletes r1, and xUnit does not promise an order between tests. No other test in the class may depend on r1 or on f2 being empty. The docs/intercom test doesn't. I should still look over the rest of the class, and any other users of `AdminSession`, to check that the new rows don't break their assumptions.

I also need to check one thing about the schema. The GET response probably lists the root's children, not the root itself, and probably orders them by `Index`. The expected ["f1", "f2"] relies on both. The column names I insert into (`ShlBuildingPartId`, `IsRoom`, `Index`, `GalnoToId`, `ParentBuildingPartId`) have to match the table, so I'll confirm them before relying on the seed.